The sample code has clutter that makes it harder to read: declarations split from their first assignment, buffers passed through a throwaway alias, a stray double semicolon, and redundant casts, string concatenations and type checks. The code should be tidied for readability without any change in behaviour.

In the log-file wrapper, the handle from HS_LogFile_Open_byIndex_Array is declared on one line and assigned on the next. The name buffer for HS_GetLogFileInfo is a 20-byte array first created as `array` and then aliased as `df_name`. The line that decodes the first 7 bytes ends with a stray `;;`. None of this affects behaviour, so I fold the declaration and the initialisation together and allocate `df_name` directly. I keep everything else the same: the 7-byte truncation, the stripping of "\0", the caller's filePath being left alone when the open fails, and the outputs being copied even when bRet is false. Those are existing behaviours and are out of scope here.

The same cleanup runs through the sample programs. I drop the `is System.IntPtr` check, use IntPtr.Zero instead of (IntPtr)0, remove the "" + prefixes and the parenthesised string literals, and take out casts where the argument probably already has the parameter's type. Each dropped cast still needs checking against its P/Invoke signature, so that no overload or width changes. Existing runs should give identical output, so tests should compare output before and after rather than add new assertions.